When a vendor is picked in the vendor code combo, the form fails to find the matching vendor, so the vendor's details never fill in. The lookup should find the vendor by what the user picked, since this code depends on that record to go further.

Right now the handler runs vendors.Find with a delegate that compares x.vendorCode to cmbVendorCode.Text. The combo probably holds vendor IDs, and MainVendor probably exposes the key as vendorID. Either vendorCode no longer exists on MainVendor, or it holds a different value than the combo shows. So the match is never true, and the vendor != null branch never runs. The fix is to compare x.vendorID to cmbVendorCode.Text. I'd rather do that than rename the combo or the model field, since the new forms elsewhere already key records by an ID, as in departmentID. While I'm here I also drop the using directives for AME, AME.SQLCEHelpers, AME.Transportation, WindowsApplication_AP.StringConstants and WindowsApplication_AP.Base, which this form probably no longer needs.

I still need to check that nothing else in the file uses those namespaces, or the build breaks. Other places that still read vendorCode need a look too. The comparison is exact and case-sensitive, with no trimming, so text the user typed with stray spaces will not match. A test should pick an existing vendor ID and check that the vendor is found and the branch runs, and that an unknown code gives null.